Several scripts use throwaway local names such as `ploj`, `text`, `ttt`, `_temp_var` and `_v`. These names say nothing about what the values are, which makes the reflection and scene setup code hard to read and review. In the velo reflection component, the cubemap binding loops and the race-start switch to the city cubemap should read clearly. Their behaviour must stay exactly the same: the same materials get the same textures at the same moments.

In the velo reflection component, two loops bind `CubemapTexture` to each entry of `ReflObjs` and `RivalReflObjs` when the texture is created. In `StartRace`, minor rival parts are switched to the texture loaded from "city_cubemap", and then `UpdateCubemap(63)` runs. Each loop names its element `ploj` and casts it with `(ReflectionObject)`. The loaded cubemap is held in a local called `text`, which wrongly suggests a string or text asset. None of this is a bug, but the names get in the way of reading the code. The same kind of cleanup is needed in the white-scene, realtime-reflection test and empty-scene scripts, so I'll treat this as one naming pass.

I'll rename the loop element to `reflObj` and the loaded texture to `cityCubemap`. I'll also drop the explicit cast on the indexer, since it is noise if the lists are typed. That assumes `ReflObjs` and `RivalReflObjs` are declared as a generic list of `ReflectionObject`. I still need to confirm the declarations. If they are an untyped `ArrayList`, the cast has to stay or the declarations have to change. I'll keep everything else as it is: the `MinorObject` check, the material index, the property name and the 63 mask.

No runtime behaviour changes, so there is nothing new to test. It is enough that the project compiles. A quick play-through should confirm that the player and rival materials still show the live cubemap, and that minor rival parts show the city cubemap once the race starts.